When the CurvaPO window first opens, the chart and the selection combo can extend beyond the form's client area. This is especially likely when the font is scaled. Both should fit inside the window from the moment it appears, so the user never has to resize it to see them.

Right now CurvaPO_Load updates the base picture, selects the first combo entry and shows DiagrammaChr. It never sizes the chart itself. That job belongs to CurvaPO_SizeChanged. That handler probably first fires before the font autoscaling is applied, so it works out the chart bounds from the unscaled form size. Once autoscaling grows the form and its fonts, DiagrammaChr and possibly SelezioneCmb are left at positions that no longer match the client area. My fix is to call CurvaPO_SizeChanged again from Load, just before the chart becomes visible. By then the form is scaled, so the layout matches the real ClientSize. Rewriting the layout logic or adding anchoring would be a larger and riskier change.

In the test, right after I get Finestra and Grafico and before the chart is redrawn, I'll assert three things. Grafico.Right should fall between 1 and ClientSize.Width, Grafico.Bottom between 1 and ClientSize.Height, and SelezioneCmb.Right between 1 and ClientSize.Width. The lower bound of 1 also catches a chart pushed entirely off the left or top edge. I'll also drop the stray blank line while I'm in there.